The tutorial control script is hard to read because many of its locals have meaningless names like num, num2 … num10, t, t2 and x. In UpdateMsg especially, you can't tell whether a value is an alpha, an X offset, a Y offset or a rotation angle without tracing every line. I'd like these locals renamed so each name says what the value is. Behaviour must not change at all: same animation curves, same axes, same signs, same tile-picking logic. This is part of a broader readability cleanup across the core gameplay scripts.

Right now, in UpdateMsg of Core_TutorialControlSc, every animation branch evaluates a curve into a local with a generic name such as num, num2 or num7. It then copies the transform's localPosition, sets one component from that local and writes the copy back. The opening line stores the TextAanim result in t and uses it as the text color's alpha. The DeviceTilt branch stores a LerpAngle result in x, even though it is written to the z Euler angle. That name actively misleads. The MorphBtn branch keeps the found transform in t2. In the tile-selection code above UpdateMsg, num holds a randomly chosen entry from ApprovedEmptyTiles. It is re-rolled while it equals lastreturn and there is more than one entry, then stored in both lastreturn and result.

The problem is purely naming. Each value's meaning can be read off the component it is assigned to, so I name it after that component. Values written to localPosition.x become posX. Values written to .y become posY. The alpha becomes alpha, the tilt angle becomes angleZ, the button transform becomes morphBtn, and the tile index becomes emptyTile. Because every branch is its own block scope in C#, posX and posY can be reused across the if/else-if branches without clashing. I don't need numbered variants of the new names.

I considered a heavier refactor. The expression (Time.time - TextTrgAlphaAnimT) / TextAnimLength is evaluated over and over and could be hoisted into one local. The four near-identical branches could also fold into a helper. I'm not doing that here. The goal is a pure rename with no risk of behaviour change, and hoisting the time fraction would mean checking that nothing in between alters those fields. The numbered localPosition2 through localPosition10 copies also stay as they are. They're readable enough and renaming them adds churn without clarity. The other scripts getting the same treatment, like Core_CoinControlSc and CameraPivotSc, follow a similar rename pattern along with small simplifications, so this stays consistent with them.

The edge case is scope collision in the MorphBtn block. It declares posX and posY in the same scope, one after the other. Those names are distinct, so that is fine. But it sits inside an if that is separate from the earlier TextAnimType chain and the later IAnim chain. I need to confirm that no enclosing scope in UpdateMsg already declares posX or posY, because C# rejects a nested local that shadows an outer one. Each use is confined to its own braces, so it should compile. I also keep the leading 0f - negations and the exact curve choice in each branch: TextPosAnim_1 vs TextPosAnim_2 differs between the text and arrow branches. Mixing these up would silently flip an animation.

Nothing outside this class refers to these locals, so no other code needs updating. Core_GeneratorSc reaches this class through TC.GetTile, and that public surface is untouched. I still need to check that GetTile and the rest of the file have no further locals worth renaming in the same pass.

A test should pin down observable output rather than names. For each TextAnimType and each arrow IAnim, given a fixed time fraction, the resulting localPosition component and sign should match the curve evaluation. The text alpha should equal TextAanim at that fraction. DeviceTilt should still only modify the z Euler angle. For tile selection, with more than one approved tile, the returned value should never equal lastreturn, and a single-entry array should still return that entry.